The test classes for the 003 jobs carry references to an internal planning scheme in their comments. Class summaries mention issue numbers such as "issue 11", and test comments carry codes like "A1", "H3" or "A4 (H9)". Someone reading the tests without that planning list cannot tell what the codes mean, and they will go stale as the tracker moves. The comments should say only what each test covers, in plain words, with no ticket numbers or job codes. The tests themselves must stay exactly as they are.

In ProjectJobsTests the class summary says it covers the 003 jobs around the project and its model database "(issue 11)". Nearly every test carries a comment that opens with a job code before its plain description: "A1:", "A2, H1, H2:", "H1:", "A4 (H9) and A3:", "A10:", "A11:", "A8:", "A12:", "H3:" twice, and "A7, A9:". Two tests, ReloadObjectModel_OnYes_ReadsTheModelAgain_OnNo_KeepsIt and RegenerateAssignmentLines_WritesOneLinePerAssignedObject, have a comment that is nothing but "// A5" or "// A6".

These codes point into a planning list that is not part of the code base. To a reader they are noise, and once the list is renumbered or closed they are wrong. The plain text after each colon already says what the test checks. The same kind of reference appears in two sibling classes. DialogJobsTests says "(jobs B1-B4)" and AreaJobsTests says "(issue 14)", so the cleanup should cover all three files together.

I strip the prefix and keep the description, raising its first letter to a capital: "The dialog's input, then the creation…", "The open button opens the chosen project…", and so on. The two comments that held only a code have nothing left to say, so I drop them entirely. The test names already describe the behaviour well, so I do not replace them with new text.

I considered an alternative: turning the codes into readable cross-references, for example "see job list A5", or keeping the issue numbers in a remarks tag. That would still tie the tests to a document the reader may not have. I also considered rewriting the descriptions more fully. That widens the change for no gain, since the existing sentences are accurate.

A few cases need care. Multi-line comments keep their continuation lines unchanged. This applies to the ApplyEdits comment about saves outside an edit operation, which spans four lines, to the ModelOverview comment, and to the Theory comment about the maker's settings and multiple assignment windows. Only the first line changes. In the summary I remove "(issue 11)" and keep the colon intact, so the sentence still reads "new, open and close a project…". In DialogJobsTests "(jobs B1-B4)" goes and the full stop that follows stays. In AreaJobsTests "(issue 14)" goes and the comma before "driven through the view models" stays. I should not touch "003" in the summaries. That is probably the name of the job set itself, not a ticket, and the reader needs it to place these tests.

The change is comments only, so no test needs to be added or altered, and behaviour cannot shift. What matters is that the project still builds, because XML doc comments are parsed and a broken summary tag would produce a warning. The test run should also report the same tests as before. Afterwards I would search the test project for any remaining "issue " text or bare job codes in comments, so the cleanup is complete rather than partial.